Every live-edit handler in the brush dialogs (linear gradient, hatch, texture) repeats the same three steps whenever a change is applied immediately under RealTimeChanges. This duplication invites drift between dialogs. Consolidate it so all dialogs behave identically, with no change in visible behaviour.

Today each handler in the linear gradient dialog writes the new value to FLineBrush once Settings.RealTimeChanges is true. Then it sets modifiedData, calls brushDrawArea.SetDirty() and calls brushDrawArea.Refresh(). The color1, color2 and gradient mode handlers all do this, and so do the hatch and texture handlers. If one copy is later changed or forgets a step, that dialog will silently skip a redraw or fail to mark data as modified. The base class already owns modifiedData and brushDrawArea, so I'm adding a protected LiveChange there that does those three steps in the same order. Every live handler will call it.

I keep the RealTimeChanges early return and the brush assignment in each handler, because those differ per dialog. The texture dialog disposes the old LineImage before assigning, and that stays put. Only the shared three steps move. A test should confirm that a live edit still sets modifiedData and redraws. It should also confirm that with RealTimeChanges off, neither happens.